The UI tests each carry their own copies of the same small helpers: reading a label's text by screen path, checking whether a window is open, tapping a home building, reading the flow-tip message, and waiting to enter a dungeon. The arena and challenge tests also reach into `Player.Screen.Find(...).GetComponent<UILabel>().text` directly. This duplication makes the tests noisy and lets the copies drift apart. All test files should read labels and check windows the same way, through one shared place. The tests themselves should check exactly what they check today.

In the arena and challenge test file there is a private `Label(path)` that returns the text of the `UILabel` under `Player.Screen.Find(path)`. Even so, several assertions skip it and spell out `Player.Screen.Find(...).GetComponent<UILabel>().text` inline, for the rank label, the opponent's name and the challenge count. Window waits are written as `Player.Screen.Find("ArenaResultWindow") != null` or `... == null` for the count-down timer. DungeonTests and HomeTests each declare their own `Label` and `Open`. Both also have a `TapBuilding`, and HomeTests has a `Tip`. The logic in every copy is the same.

Nothing is broken. The duplication is the need: each file has grown its own copy of these helpers, and the arena file is not even consistent with itself. I want one set of helpers on the shared `Game` class, which already holds `Tap`, `RunUntil`, `Frames`, `Settle` and `AtHome`, so every test reaches the screen the same way.

I could make `Label` and `Open` in one test class public and call them from the others. That would couple test classes to each other for no reason. `Game` is already the test driver everyone depends on, so `Game.Label` and `Game.Open` go there. Along with them go `Game.TapBuilding` and `Game.Tip`, and probably `Game.Role` and a `Game.InDungeon` wait for the dungeon files, plus `Game.StartScreen` for the start test.

In this file I delete the private `Label`. Every inline label read and every `Find(...) != null` / `== null` check becomes `Game.Label` or `Game.Open` / `!Game.Open`. I have to invert the timer wait with care: "the timer is gone" becomes `!Game.Open("ArenaPanelWindow/Anchor/labTimer")`, both in the first fight and in the second one, where it joins the `ArenaScene` check. `DungeonTests.Fight` takes its predicate as a lambda, so `Game.Open("ArenaResultWindow")` slots straight in.

One edge case: `Game.Open` is only a null check on `Player.Screen.Find`, so it is true for any object found at that path, including a label like `labTimer` and not just windows. That matches today's behaviour as long as the shared version keeps the same body, so I need to confirm `Game.Open` is exactly `Find(path) != null` and does not also test whether the object is active. `Game.Label` should still throw on a missing path the way the old copies do, so a bad path fails loudly instead of comparing against null.

Other files change alongside. DungeonTests and HomeTests drop their copies and call the `Game` versions. The start test switches to `Game.StartScreen` and `Game.Label`. No new tests are needed here, because the existing assertions should hold as written. The arena test should still see rank 2, the opponent name "Alpha", score 0 and honour 2 after losing, then score 10 and honour 12 in total after winning. The challenge test should still see one round, a score between 100 and 199, and the count dropping from 5/5 to 4/5. If all of these pass unchanged, the shared helpers behave like the ones they replace.